The sequence-puzzle test fixture punishes a wrong button order with a firebolt aimed at the party. We want that failure to drop a poison cloud on the party instead. The test should check that the party is actually hurt, not just that a trap projectile appeared.

Right now BuildPuzzleSequence gives the PuzzleFail component the FireBolt spell. The test clicks the three buttons in the wrong order, then looks up a ProjectileOwner and checks IsTrap and spellName == "FireBolt". I am switching the fixture's spell to PoisonExplosion_AOE and updating the doc comment to say so. An area poison cloud probably doesn't come through a single ProjectileOwner the same way, so a test that finds a projectile and checks its name is both fragile and tied to one delivery mechanism. The behaviour that matters is that the party takes damage.

So the test renames itself, reads Maelis's currentHealth from PlayerManager.Instance.ReturnCharacterPlayer() before the wrong sequence, waits a second for the cloud to land and tick, and asserts that health dropped. The door must still be closed afterward, and the correct order still opens it as before. Whether one second is long enough for the AOE to apply damage needs a look at the poison spell's timing.